When song artwork is requested several times in quick succession, an older, slower request can finish after a newer one and overwrite the newer artwork. It can also turn off the loading indicator while the newer image is still loading. Only the most recent request should decide what artwork shows and when loading ends. The testing setup should report music as available, not stuck on loading.

SetTestingArtwork clears SongArtwork, sets IsLoadingArtwork to true, and awaits a one-second delay before fetching the image. In its finally block it writes whatever image it got, or null, and sets IsLoadingArtwork to false. Callers don't await it, so two calls can overlap. Whichever finishes last wins, even if it is the stale one, and the first to finish clears the loading flag early. I'll keep a request counter field. Each call bumps it with Interlocked.Increment and keeps its own id. The finally block applies the image and clears the loading flag only if its id still matches Volatile.Read of the field. I prefer this to cancelling with a CancellationTokenSource because it needs no token plumbing through the fetch, and a superseded request just drops its result. A failed latest request still clears loading and leaves artwork null. A failed older request now changes nothing.

Separately, the testing setup sets MusicAvailability to Loading right after starting the unawaited artwork call. I'll change it to Available and reword the comment to match. A test should start two requests where the first resolves later. It should check that the second image stays and that IsLoadingArtwork stays true until the latest request completes.